The browser tests for the sale status on the home page only check that an open sale offers minting. Nothing verifies the closed state: the countdown message, and the switch to minting once the start time arrives. Without that, a regression in the countdown or its reopening would go unnoticed.

Today SaleStatusTests has one test. It starts the server with default settings, opens the root page and waits for "Mint your crystals" and "Sign In or Create an Account". So only the open-sale path is covered. MintTests and WalletTests take some of their scenarios from server settings passed to Session.StartServer, for example "--Sale:Supply=2". I'll use the same approach here and start the server with "--Sale:OpensInSeconds=4", so the sale begins closed and opens by itself a few seconds later. I still need to check that the server binds that setting.

The new test opens the root page expecting "Minting is closed", then waits for "The Genesis Crystals sale starts in". It then waits for "Mint your crystals" and finally for "Minting is closed" to disappear. That pins down that the page updates itself when the countdown ends, with no reload. A shorter delay would risk the sale opening before the closed state is ever seen, and a longer one slows the suite. I'll also give the class a doc comment naming the job it covers, as the other test classes do.